When a message is read from the device, the method decides twice, with the same condition, whether the reply was stored and whether listeners should be notified. The two checks should not be able to drift apart: listeners must be notified exactly when the data was stored.

Right now the method sends the message under LinkLock, computes esito from the reply, and, if read && !write && esito == ESITO_OK, calls Store with the campo data. After the lock is released it evaluates the same expression again to decide whether to call d.MessageUpdated(m). The two copies agree today, but they are separate. Anyone who edits one, for example tightening the store condition, can leave the other untouched, and MessageUpdated would then fire without a store, or the other way round.

I'll compute the decision once inside the lock into a local bool and use it both for Store and for the notification afterwards. The notification stays outside the lock so listeners don't run while the link is held. The ERR_COM early return keeps skipping both calls. A test should check that a read-only call with ESITO_OK both stores and notifies, and that write, non-OK or com-error paths do neither.